The "Please Update" alert tells users their version of torlaTia is outdated, but it offers only an Ok button and reacts to nothing. Users should also get a "Rate It" choice, and each button should run its own handler, so the prompt can lead somewhere useful.

Right now the update helper builds its UIAlertView with a null delegate, "Ok" as the cancel button and no other buttons, then shows it. The dismissal and rate handlers, probably the ones built just above, are never attached, so tapping Ok does nothing beyond closing the alert. The file's header comment also says every message goes through the same Ok-only path, and that will no longer be true.

I'll pass "Rate It" as the other button title and subscribe to Clicked. I'll pick the handler by comparing ButtonIndex with CancelButtonIndex rather than hard-coding 0 or 1. A separate UIAlertViewDelegate subclass would work too, but it is heavier than a one-line event hookup here. The conditional choosing between handleDismissoff and handleRateIt only compiles if both share one delegate type, which I still need to confirm. The network and call-failed helpers stay Ok-only, and I'll rewrite the header comment to match. A test should pin down that Ok calls the dismissal handler and Rate It calls the rate handler, each exactly once.